The data grid has no row header column. With ShowRowHeader on, there should be a leading line, RowHeaderWidth wide, ahead of any group indent lines. Users can then long-press and drag it to resize rows when AllowResizingRows is set, with the RowResizing event reporting each stage.

Right now Refresh gives every line before GetStartColumnIndex the IndentColumnWidth. That start index counts only the group descriptions. Once the resolver also counts a row header line when ShowRowHeader is true, the loop runs over that line too. It would then size the header like an indent. So the width for line zero has to be RowHeaderWidth when the header is shown, and IndentColumnWidth otherwise. Putting the check inside the existing loop keeps all the leading lines in one place. They still add to usedWidth, so Fill columns share what is left after the header. I also update the summary comment to cover the header line.

Other pieces have to follow the same line indexing. The cell plan emits a RowHeaderCell on that line. The caption and table summary spans are shifted past it. A test should pin down the header cell frame. With RowHeaderWidth 30, the header cell is 30 wide and the first data column begins at X 30. Dragging from the header should also resize the row only on release, and only when the resize is allowed and not cancelled.